The launcher's process controller has several loose ends. A service whose command tokenizes to nothing is marked crashed with no launcher message in its stderr log, so the user cannot see why. "Stop all" leaves running a service whose user project was removed from the registry, and it trips over a registry entry with a port outside the valid range. If a service is restarted while its previous crash is still being handled, it can end up shown as crashed even though the new process is running. Each case should behave sensibly and be covered by tests.

When `ProcessController` tokenizes a service's `Cmd` and gets no tokens, it sets the status to Crashed and returns `StartResult.Fail("empty command")`, but it writes nothing to the service's log. The crash badge then has no explanation. I want a `[launcher] empty command: …` line on stderr there. The existing theory over failing starts can then also assert that a stderr line starting with `[launcher] ` appears for every id except the unknown "nope" one. That case stays Stopped and logs nothing.

`StopAllAsync` only counts tracked stops and port owners it kills, where "tracked" means ids it gets from the registry. A user project removed through `RegistryStore.RemoveUserProject` takes its services out of the registry, but their entries in `_states` keep a live `Process`, so stop-all skips them. After the existing passes I can walk `_states` and call `StopAsync` for any id not in `trackedIds` that still has a process, counting the successes. I still need to check that `StopAsync` works for an id the registry no longer knows. The doc comment on `StopAllAsync` should name this third source of the count. The test starts `user-app-web` (a `sleep 300`), removes the project, expects `Stopped` to be 1, and waits until the pid is dead.

For the out-of-range port, a registry service on port 70000 should make stop-all report 0. I would guard in `PortProbe.ProbeAsync`: a port outside `IPEndPoint.MinPort`..`MaxPort` just returns false, since it can never answer. Building the endpoint would probably throw otherwise. That keeps the probe's contract of throwing only on cancellation, and I avoid spreading range checks across callers.

The restart race is in the exit handler. It clears `Stopping` and captures `stoppingExpected` under the lock, then logs "process exited" and calls `SetStatus` after releasing it. A restart that lands in that gap can set Running, and then the stale Crashed overwrites it. I will move the log and the status update inside the lock, so any start that follows the exit sets Running after the exit's status. The cost is that sink callbacks now run under the lock. A slow sink therefore delays a restart, but the order comes out right.

The test needs a sink that parks inside `OnLog` on the "process exited" line until the restart finishes, or for one second. With the fix, the restart waits on the lock until that second runs out. The command runs `bash -c` so the first run touches `ran` and exits 1, and the second run sees the file and execs `sleep 300`. The test should pin that Crashed was emitted at some point but the final status is Running, then stop the service.